Several weapons and abilities still behave as if the underwater level were dry, which breaks the water theme. A missile fired below the surface explodes like normal, when it should fizzle, stay intact and sink slowly. A rocket engine started underwater fires normally, when it should only hiss, while one above the water must still work. An engine attached to the sandy sea floor should sink into the sand. Black holes render behind the water instead of in front of it. Boulders thrown by the rock-throw ability still use the stock rock sprite and white smoke instead of an underwater-looking rock.

The aqua work so far covers beams: the existing test expects `Patch_Beam_UpdateBeam_Aqua.DebugFizzled` to go up when a beam is fired under the surface, and expects `EngineLoop.Errors` to stay empty. Missiles, rocket engines, black holes and the `MachoThrow2` boulder still have no water handling. A missile fired at y=3 hits the sea floor and explodes exactly as one fired in the air. An engine pushes bodies around underwater. The hole sprite sits in its stock sorting order, which probably puts it under the water overlay. The thrown rock looks like a land rock.

For missiles I want a dud flag decided at fire time from the spawn position, not on impact. A missile that starts in water should never spawn an `Explosion`. It should stop being a projectile and sink with a small negative drift, slower than ordinary gravity. That lets the test check that the live missile hits the "Target" platform and is destroyed, that only one `Explosion` exists, and that the dud moves down by less than one unit over ten ticks. I'd rather have a small `AquaFire` helper with `IsDud` and a `DebugEngines` counter than spread water checks across each prefix. Beams, missiles and engines all ask the same question: is this point below the surface?

For `RocketEngine` the check belongs in `RocketEngineInit`. An engine whose position is underwater hisses, which means a visual only, no burn, and one increment of the counter. The test builds two engines on "Pad" platforms at y=-10 and y=15 and expects exactly one hiss. That guards against the check being inverted or applied to every engine. There is a separate case: when the engine is attached to a floor chunk that `DeepSim.ChunkOf` recognises, it should register a sink in `SandField.Instance`. I plan a separate `Patch_RocketEngine_Sand` with its own `DebugOnSand` counter. The sand case should add an entry to the private `sinks` list, so the test can read it through `Traverse`. To reach a real floor chunk, the test raycasts down onto the `wall` layer.

Black holes only need their renderer's `sortingOrder` raised to 100 when created under the aqua level. I'll verify that 100 clears the water layers in use. For `MachoThrow2`, `OnEnterAbility` picks a boulder sprite and smoke colour from the attached ground's `platformType`. I'll swap in a coral sprite and record "Coral" in a `DebugLast` field. I'll also fill `boulderSmokeColors` for that platform type so it isn't white. The test asserts that the texture width is not 64, which is probably the stock rock's size, though that needs confirming.

The test should pin down each behaviour separately within one level load, and end by checking that `EngineLoop.Errors` is empty. Swapping components and sprites inside Harmony prefixes can throw quietly, so that final check matters. Edge cases I still have to think through: a missile fired from air into water stays live in this design, and a dud must not keep colliding as a projectile.